Dragging a boundary handle on the vertical range control does not follow the mouse: the handle drifts away from the pointer during the drag instead of staying under it. It should track the pointer exactly, including after steps that get rounded to the scale or clamped.

In the `DragDelta` handler, `_dragY` is accumulated by adding each `e.VerticalChange`, on the assumption that every event reports only the movement since the previous one. The thumb reports the change relative to where it is currently drawn, though. Once `SetBoundary` moves the handle, the next change already measures from the new position, so summing the changes counts earlier motion again and the handle drifts away from the pointer. The idea of keeping a separate running total so rounding does not cause lag is right, but it builds on the wrong base.

I will instead take the handle's drawn position, `ToY` of `Settings.Minimum` for the lower handle or `Settings.Maximum` for the upper one, and add the reported change. That is the pointer's real position, even when the last step was rounded or clamped, because the thumb is drawn at that rounded or clamped value. `FromY` and `SetBoundary` with `roundToScale: true` stay the same. A test should drag in many small steps on a rounded scale and check that the boundary follows the pointer without lagging or overshooting. It should also check clamping at the ends for both handles.